The writer class exposes many unrelated helpers under one shared, unreadable overloaded name: sizing, attribute writing, binding lookup, item filtering and content rendering. At every call site, such as the layout code that sizes the outer, inner and cell parts, the only way to tell which helper runs is to work out overload resolution from the argument lists. That makes the sizing and binding code hard to review and easy to break. I want each helper to have its own descriptive name at every caller, with the rendered output unchanged.

Right now the sizing block calls one overloaded writer method over and over. The same name computes the outer dimension from Kind127, computes the inner dimension from the outer result, computes the cell dimension from the inner result and the akek() entry, adjusts widths when isManual is set, writes size attributes with or without the manual flag, and looks up BindingEntry objects by resource key. Further down it also renders each item with thirteen arguments. Which body runs depends only on arity and parameter types. A reader has to count arguments to see, for example, that the two-argument form taking a name and a dictionary is a different routine from the three-argument form that adds isManual.

The cause is simply that these overloads share a name whose meaning is unclear. Splitting them by purpose fixes readability without touching logic. I'll name them ComputeLabelWidth, ComputeContentWidth, ComputeContentSize, ComputeCompactWidth, AdjustWidth, AddSizeAttributes, AddHalfPxAttributes, FindBinding and RenderContent. Other callers of the same writer and page helpers get FilterByCaption and RenderGroup the same way. The sizing routines are also called for heights, with the defaults argument instead of geometry, so the "Width" in some names describes the declaration rather than every use. I'm accepting that rather than inventing a second name for a shared body.

I could leave the declarations alone and add comments at call sites, or add thin wrappers with good names that forward to the old overloads. Comments drift, and wrappers keep the unreadable name alive as a second entry point. Renaming the declarations themselves and updating every caller in the same step leaves one name per routine, and the compiler then reports any caller I miss.

The real risk is binding. Each renamed call has to reach exactly the method it reached before. The distinctions I rely on are arity plus leading parameter types. ComputeLabelWidth takes the int kind first and four arguments. ComputeContentWidth takes the model first and five. ComputeContentSize takes six, including the looked-up akek() value. AdjustWidth takes a double and a dictionary. AddSizeAttributes has the bool, and AddHalfPxAttributes does not. If any old overload had optional parameters or accepted implicit numeric conversions, a two-argument call might have bound somewhere I don't expect, so I still need to check each declaration's signature rather than assume.

The ordering and conditions stay as they are. Widths are adjusted only when isManual is set. The extra heights are written only when Kind127 == 2, and no width set is written for them. The cell sizing still indexes innerWidths and innerHeights with akek(), so a missing entry still throws KeyNotFoundException. The renames have to follow into the other files too: FindBinding is called on both a writer and a page object, and FilterByCaption and RenderGroup come up where children are walked. The writer's WriteIdValue, WriteClassValue and WriteQuotedAttribute calls need the same treatment wherever the short names appear. Any further callers in the project still need a look so that the build stays clean.

A test should pin down that output is byte-for-byte identical to before. I'd render one model with Kind127 == 2 and one without, each with isManual true and false, and compare the attribute names and half-pixel values written under the outer, inner, extra and cell names. I'd also compare the item markup and the indices passed as both number and text. A case with a bound source path next to one that falls back to Items3 would cover the FindBinding results feeding that branch.